Clay mode throws ignore how the trap house is turned in the scene. Rotating a launcher does not change where its clays fly, so houses cannot be aimed. Throws should follow each house's own facing, as Rabbit mode already does. Separately, a trap house set up with between two and five clay target types should throw cleanly instead of relying on six entries being present.

In the Clay case of the throw, the impulse uses pigeon.gameObject.transform.forward, which is the prefab's forward. The launcher's orientation therefore has no effect, and every house in a scene throws the same direction however it is placed. The Rabbit case right below already uses trapHouse.forward, so I switch Clay to that too and keep the randomX/randomY offset as it is. A test should turn trapMachines[0].trapHouse to 90 degrees yaw, call a throw, and check that the clay's velocity runs mostly along +x.

The weighted pick rolls 0..99 and maps the roll onto indices 0 through 5. It is guarded by clayTargets.Count > 1, so a list of two to five entries can reach an index past its end. I am tightening the guard to Count >= 6 so the weighted path runs only when every index it can pick exists. Shorter lists then take the other branch, which by the updated comment always throws the first entry. I still need to confirm that the branch really uses index 0, and that a single-entry list still works. I am not redistributing the weights for shorter lists.